The naming in the Bewirtschaftung controller is confusing. The method that builds the ribbon menu for a view model calls its parameter `selectViewItem`, yet what it receives is a whole `BewirtschaftungViewModel`. The same view model also has a property called `FliessgewaesserSelectViewItem`, so the two names are easy to mix up. In the document-closing handler, the view model that is looked up and taken off the list is stored in a variable called `result`. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

`CreateMenu` takes a `BewirtschaftungViewModel` and builds a `MenuTab` with a view group and five menu buttons: Fliessgewaesser select, Revierdaten, Fischbesatz, Entnahme and Fangkarten. Each button gets the incoming object as its `DataContext` and its `CommandParameter`. Afterwards the method registers the tab through `m_presentationService.AddViewGroupMenuTab(…ViewGroup, menuTab)` and `SetDefaultMenuTab(…FliessgewaesserSelectViewItem, menuTab)`. Today that parameter is named `selectViewItem`.

The problem is only a naming one. The view model exposes `FliessgewaesserSelectViewItem`, so the last line reads as `selectViewItem.FliessgewaesserSelectViewItem`. That suggests the parameter is itself a select view item, when it is really the whole controller-side view model. The document-removal handler has a similar issue. It finds the entry with `m_viewModelList.First(x => x.Document == bewirtschaftungDocument)`, stores it in `result`, and removes it. `result` says nothing about what is stored, and both methods handle the same kind of object.

I'll name both `viewModel`. That matches the element type of `m_viewModelList` and the type name `BewirtschaftungViewModel`, and it makes the two methods read the same way. I considered a longer name such as `bewirtschaftungViewModel`, but inside this controller the prefix adds nothing, and the shorter name keeps the many `DataContext = …` / `CommandParameter = …` lines short. I will not restructure `CreateMenu`, for example by pulling the five near-identical button blocks into a helper. That would be a real refactor with its own risk, and the goal here is clarity without any change in behaviour.

Things to check. Every use of the old parameter name inside `CreateMenu` must be renamed, including both presentation-service calls at the end. A missed one would be a compile error, not a silent bug, because the old name would no longer exist. I also need to confirm that no field or local named `viewModel` in the controller would be shadowed or would clash. In the removal handler, the new local sits inside the `if (bewirtschaftungDocument != null)` block, so it should only conflict with another local of the same name in that method; I'll check for one.

Call sites of `CreateMenu` pass their argument by position, so they need no change, and since the method is private nothing outside the class is affected. The `First` call keeps its current semantics: it still throws if no view model matches the document. I'm leaving that as it is because changing it is outside a rename.

Since nothing observable changes, no new test is strictly needed. The project building is the main check that the rename is complete. If there are existing tests around menu creation, they should still pass. Those tests would confirm that each of the five buttons carries the same view model as both `DataContext` and `CommandParameter`, and that the tab is registered with that view model's `ViewGroup` and set as the default for its `FliessgewaesserSelectViewItem`.